The entity that records a prescription being printed or fulfilled only stores the prescription's uid. Calling code cannot reach the prescription itself, and it cannot read the sequential number printed on it. Both should be readable, and it should be possible to tell when no number was printed.

This class exposes MedicationSIGUid as a Guid column with a getter and setter, and that is all. Anyone needing the prescription has to look it up by hand, and the FulfillmentSequentialNumber column cannot be read at all. The new MedicationSIG entity now exists, and SIGDetail and RelPatientMedication reach it through GetRelatedObject<MedicationSIG>("MedicationSIGUid"). I'll add the same navigation property here so the pattern stays consistent, rather than inventing a separate loader.

For the sequential number I'm adding a plain int getter, plus an int? variant with the Null suffix. MedicationSIG already pairs CreatedDateTime with CreatedDateTimeNull in the same way. The nullable form lets callers tell "not printed" apart from zero. I'll keep both read-only, because nothing here needs to assign the number. I still need to check that the mapping schema defines FulfillmentSequentialNumber as nullable and has the relation on MedicationSIGUid. A test should check that the navigation property returns the matching MedicationSIG, and that the nullable getter returns null for a row with no number.